The snack (oyatsu) slots on the character detail tab draw into the wrong widgets when a character's set_oyatsu_data arrives in a different order than by position. Items, counts and plus buttons end up on the wrong slot. Each slot should show its own snack and state, whatever order the data comes in.

In GeneralOyatsuDetailTabCharaElementEco the loop runs i from 0 to 5 and reads the item id from gradeDB.ItemID[i]. It picks the target widget as "Items/Item{n}", where n is set_oyatsu_data[i].position. So the widget comes from the position stored in element i, while the data comes from loop index i. If the server lists the slots in any other order, for example last first, slot i's snack lands in another slot's thumbnail. The equips count is indexed by position as well, so it stops matching. The fix is to name the widget by i + 1, which lines up with the gradeDB arrays and with equips.

The same mismatch exists in RefreshItemChara and PopupCharaInfo, so I fix them the same way. Anywhere that still reads equip status from set_oyatsu_data[i] probably needs a look too, since it should look the slot up by position rather than by index. A test should reverse set_oyatsu_data and check that Item.1 shows gradeDB.ItemID[0] and its plus state.